The network client's callback handling is unreliable. Server push messages arrive on the networking thread and are queued for dispatch on the main thread. The same callback queue and route-to-handler table are also read and changed from the main thread, and nothing coordinates that access. This can occasionally corrupt the queue or table, or throw errors. Separately, when a request's acknowledgement times out, the caller's completion callback is never invoked, so anything waiting on it hangs. Both paths should be dependable: concurrent access must be handled, and a timeout must still notify the caller.

Today the push handler registered via `pc.on` (`CommonRequestAction`) looks up the route in `m_callbackDict` and enqueues an `ActionDataPair` into `m_callbackQueue`. That probably runs on the socket library's thread. Meanwhile `DispatchCallbackData`, driven from the main-thread Update, loops on `m_callbackQueue.Count > 0` and dequeues. The connect routine clears `m_callbackDict`, and handler registration adds to it. `Queue` and `Dictionary` are not thread-safe. A Count check followed by a Dequeue can race with an Enqueue, and a lookup can race with a Clear or Add, which can corrupt internal state or throw.

I'll lock on the collections themselves at every touch point. In `DispatchCallbackData`, I'll rewrite the loop so the Count check and the Dequeue happen together inside the lock, then invoke the action outside it. Holding the lock while running game callbacks would block the network thread and risk deadlock if a callback ends up calling back into this code. For the dictionary, the Clear in connect and the Add during reflection registration each take the lock. The lookup in the push handler copies the result into a local `found` flag under the lock, and the enqueue takes the queue's lock separately. A single shared lock object would also work. Locking each collection is minimal, though, and never holds both locks at once, so there is no ordering hazard. A `ConcurrentQueue` isn't an option I want to rely on, given the runtime's .NET profile.

The second issue is in the ack timeout check. It logs "Ack time out", sets `m_result` to false, and returns true, but it never calls `m_action`. Callers that rely on the callback rather than polling the result never hear back. I'll invoke `m_action(null)` when it is non-null, matching the failed state in `m_result`. Handlers receiving this must tolerate a null argument. I still need to check existing callers of these request actions for places that dereference the data without checking.

Tests should pin down two things. First, concurrent enqueues from a background thread during repeated dispatch lose no items and throw nothing. Second, a request whose ack times out invokes its action exactly once, with null, and leaves the result false. Clearing the dictionary during a reconnect while pushes arrive should also not throw.